When a customer is selected in the customer tab, the customer pages need to be told to show that customer. Right now there is no public, overridable way for the tab to push the new selection into a page. Each page should be able to refresh itself when the selection changes, and derived pages should be able to customize that refresh.

The customer page base class already has BindData(customerID). It stores CustomerID, and derived pages override it to load their data. Its comment says it is meant to run after layout, not from the constructor. What is missing is an entry point for the customer tab to call when the selected customer changes. I am adding a public virtual ApplyData(string customerID) that simply forwards to BindData. The tab then has one stable call to make, and a page that needs extra work on a selection change, beyond a rebind, can override ApplyData and leave BindData alone.

I am also adding a using for MELNEMEX.Security.Entity, which will probably be needed by related work. The tab code that calls ApplyData has to be wired up, and that still needs a check. A test should confirm that calling ApplyData sets CustomerID and triggers the derived page's data load with the given ID.